The parameter API uses one generic "set dependencies" call for two different jobs: limiting the choices a parameter offers, and clearing or applying a filter on it. That makes tool update code hard to read. The Calculate Geometry tool should state which job each call does, and keep its current behaviour.

In this tool's update handlers, three parameters get the same SetDependencies call. For unitsParameter and measurementTypeParameter, the call passes a set of allowed options plus a value to select. For units, that value falls back to Units.Meters on one branch. For measurement types, the options become AllMeasurementTypes when the spatial reference is known and the output reference is null or geographic. The handler for `p` is different. It enables the parameter only when the spatial reference is unknown, and then passes null together with p.Value, which in effect clears a restriction and keeps the current value.

So I map the two option-list calls to SetValues and the null-filter call to ApplyFilter. The arguments stay the same, so the behaviour should not change. Other tools are moving from the field list's GetSelectedFields() to a SelectedFields property. SortFieldsParameter still calls GetSelectedFields(), so its type probably needs a look. Tests should check three things: `p` keeps its value when it is enabled, units default to meters, and the measurement options list stays correct.